The XML that the message layer builds from our data objects uses the C# property name as the element name every time. The server expects dotted element names for some fields, such as "KeyRevalidation.UpdatePeriod" or "AutoKeyEdit.ROMCode". A C# property cannot have a dot in its name, so those fields go out under names the server does not recognise. Serialization should respect an XmlElement name declared on a property and fall back to the property name otherwise. Callers should also not have to pass an old object or an item name when they have none to give.

Today ObjectToXmlString walks the properties of the object by reflection. For each property it picks a value depending on the type: bool, lists of simple items, the CaltetoDB Period type, collections, or a plain value. It then writes an element named after item.Name. There is one exception: the items inside a list already take their names from an XmlElementAttribute's ElementName. The name of the wrapping list element, and every scalar element, still comes from item.Name. That is why model properties such as KeyRevalidationUpdatePeriod cannot match the dotted names the server uses.

I will work out one xmlName for each property near the top of the loop. It is the ElementName of an XmlElementAttribute on the property, or item.Name when there is none. I will use it in place of item.Name for the list wrapper and for the final scalar write. I chose XmlElementAttribute because it is the attribute already read for list items, and it keeps the name next to the property. A lookup table inside the serializer would drift away from the model. The Period branch currently passes null as itemName. It will now pass xmlName, so a nested Period is called what its property is called, though I still need to look at how itemName is used for nested objects. I am also making myOldObject and itemName optional, with defaults of default(T) and null. The code already treats a null old object as "write everything", so existing callers behave the same.

The attribute needs to go on the model properties that have dotted server names. The KeyRevalidation fields are among them, and there are probably others, such as the AutoKeyEdit ones. A test should check three things: a property with XmlElement("KeyRevalidation.UpdatePeriod") writes an element under that name, a property without the attribute still uses its own name, and a call without an old object writes every property.